The header background colours in CupMatchNode are named headerBgColor2, headerBgColor4 and headerBgColor8. Those suffixes do not match the match types they belong to (one, two and four hours), which misleads anyone reading the switch. The names should reflect the durations they colour, and on-screen behaviour should stay exactly the same.

Right now the switch on CupMatchType assigns headerBgColor2 for OneHour, headerBgColor4 for TwoHours and headerBgColor8 for FourHours. The numbers look like hour counts, but they are double the real ones. That makes it easy to wire the wrong colour when a new duration is added or the mapping is touched. The fix is to rename the three static fields after the enum members: headerBgColorOneHour, headerBgColorTwoHours and headerBgColorFourHours. I am not renumbering them to 1, 2 and 4, because spelled-out names tie each field directly to its case label and leave no arithmetic to misread.

The RGB values and the case-to-colour pairing stay untouched, so nothing visible changes. The fields are private static, so the only references to update should be in this class, though I'll still search for any other use. A quick check that each match type still shows its usual header tint covers it. The other cleanups in the cup screens, such as the spinner locals and the reward parameter name, are renames of the same kind.